The slot drawings have two geometry errors. The blue highlight on the right side slants from x = 147 at the bottom to x = 130 at the top instead of standing upright at x = 130, so the two sides don't match. When collar plates are drawn, the bottom baseline is meant to extend 20 units past the outer edge of each plate. Instead it is sized from the plates' vertical bottom values, so it ends in the wrong place. It can come up short of a wide plate or stretch for no reason. Both should follow the plate geometry.

In the shape branch, the right highlight figure, myPathFigureMirrorMirrorBot, starts at (147, 0). Its only segment, lineMirrorCollarPlateTtmp, goes to (130, 200 - mRTop). The comment above it admits the line runs diagonally. The left side starts at (120, 0) and goes straight up to (120, 200 - mRTop), so it is vertical. The 147 start point is the only thing making the right side lean. I'll move it to (130, 0) so the segment is vertical and mirrors the left. I'll also reword the comment to say the line runs straight up.

The baseline logic in the plate branches is the bigger problem. The right end of the bottom line is only moved when slot.mPos2HBot is greater than _bootomRightLineSegXDefault, and it is then set to x = mPos2HBot + 20. Yet mPos2HBot is used as a y coordinate throughout. lineMirrorPos2HTopHBot goes to (130, mPos2HBot) and lineMirrorPos2HTop goes to (130 + mPos2Offset + 100, mPos2HBot). So a vertical value is being compared against a horizontal default and used as a horizontal endpoint. The plate's actual right edge is 130 + mPos2Offset + 100, so both the check and the new endpoint should use that. The endpoint becomes that edge plus 20. The same mistake appears in the branch that draws both plates. There, mPos1HBot also drives the left end, which is moved to mPos1HBot - 20 when it falls below _bottomLeftLineSegXDefault. Mirroring the right side, the left plate's far edge is probably 120 - mPos1Offset - 100. I still need to check this against how the left plate's top segment is built in that branch before relying on it. The new endpoint is that edge minus 20.

I considered keeping the HBot fields and adding the offsets to them, but that would still mix vertical and horizontal quantities. Deriving the edge from the same expression used to draw the plate keeps the baseline tied to what is on screen. Repeating the expression inline matches how the file already builds these points. Pulling it into a shared local would be tidier, but the segment definitions already hard-code it.

The guard conditions stay one-directional. The baseline is only ever extended outward, never shortened below its default. A narrow plate whose edge stays inside the default leaves the baseline as it is. An offset that pushes the edge exactly to the default also leaves it alone, because the comparisons are strict. I should check that both plate branches get the right-side fix, since the right-only branch and the combined branch each contain their own copy. The left-side fix applies only to the combined branch, because that is the only place the left baseline is adjusted here. Whatever sets the two default values is unchanged.

A test should build a slot with a known mPos2Offset large enough that 130 + mPos2Offset + 100 exceeds the right default. It should assert the bottom line ends at that edge plus 20 at y = 0, independent of mPos2HBot. The mirror case with mPos1Offset should check the left end. A small-offset case should confirm the defaults are kept. For the shape branch, a test should assert that the right highlight's start and end share x = 130.